The report needs to build against MigraDocCore, and it no longer needs the Corvus image viewer. Two tables also lay out wrongly in the standard report. The border that should box the two nominal columns of the guy table sits on the wrong columns. The 14-column table has one column too many, because the Owner cell is null there. Both layouts should frame the right columns and have the right width. The report also needs one shared way to sort a value into a capacity band (Adequate, Near Capacity, At Capacity, Inadequate) with a matching colour, and owner names need stray whitespace removed.

The table that ends by boxing the nominal columns draws its second box from Columns.Count - 4 and spans two columns. That only works when the table has the column count it was first written for. In the standard 9-column layout it starts at index 5 and frames the 6th and 7th columns, not the nominal ones. The nominal columns always come after the same seven columns: Description, Lead Length, Lead Angle and Height. I can therefore anchor the box at index 7 and keep the span at 2. I prefer that to adjusting the subtraction per layout, because counting back from the end breaks again whenever a trailing column is added. The rest of that table, including the outer box and the padding, stays as it is.

The next table is created with a hard 14 columns. The comment gives the breakdown: Description and Type take 3, Owner takes 1, and ten data columns take 1 each. In the standard report the Owner cell is null, so each row fills only 13 columns and the table carries an extra empty column. I'll size it from IsStandardReport: 13 when it is true, 14 otherwise. Because the check is written as == true, anything other than true gets 14. I still need to check that every SetEdge or span later in that method agrees with 13 columns in the standard case. A test should check the column count for both a standard and a non-standard run.

The capacity bands are probably wanted by the owner and ground-line summaries, which I expect to colour or label results by tolerance. I'll keep a single function that returns a band index. Colour and name then both index parallel arrays: Black, Blue, DarkOrange and Red, and Adequate, Near Capacity, At Capacity and Inadequate. This keeps the two from drifting apart. The boundaries need to be exact. A value above pHigh is Inadequate, and a value equal to pHigh is only At Capacity. At or above pMiddle is At Capacity. At or above pLow is Near Capacity. Anything below pLow is Adequate. Tests should hit each threshold exactly and just either side of it, since the high edge is strict and the other two are inclusive. The owner scrubbing is for now only a trim. Callers pass a non-null string, and I should confirm that the Owner column never reaches it as null.

The usings switch from MigraDoc to MigraDocCore for the document model, tables, shapes and charts. The Corvus image viewer import goes, because this file no longer uses it. The other report partials need the same namespace switch, so the shared types such as Color, Colors, Unit, Edge and BorderStyle resolve from one library. I also need to check that Color and Colors.DarkOrange exist with the same names in MigraDocCore.

For tests, the report can be run on the sample pole the way the example host does, and the laid-out tables read back. Alongside the column counts, I want to confirm that the nominal box lands on columns 7 and 8 in both layouts. I also want to confirm that the whole report still produces a PDF with every section present once the library switch is made.